In MessageBridge.SendClient, the local holding the created chat event entity is named with a trailing underscore. That name is awkward and inconsistent with readable C# naming. It should get a clear, descriptive name so the method reads well. Behaviour must not change.

SendClient creates one entity carrying ChatMessageEvent, SendNetworkEventTag and NetworkEventType. It fills in a system chat message addressed to the user's NetworkId and sets the event id to NetworkEvents.EventId_ChatMessageEvent. The local holding that entity is called event_. The underscore is probably there only to dodge the `event` keyword, and it says nothing about what the entity is. The existing comment already stresses that this is a chat event and not a command event, so a name like chatEvent matches the intent and makes the two SetComponentData calls easier to read.

This is a pure rename inside one method. Every reference to the local is in this block, so nothing outside it has to change, and SendServer is left alone. I considered the verbatim @event form instead, but it keeps the same vague meaning. No new test is needed. Any existing coverage should still confirm that the created entity carries the chat message and the chat event id, not the command id.